The SSH subsystem modules (SFTP, shell, tunneling) are still built against the old internal shell engine contracts: the shell base class, the shell-arguments interface, and its Start/Wait lifecycle. The engine now lives in a separate internal library with its own shell and arguments types and a different initialise-then-start lifecycle. The subsystem base class and its modules need to build and run against that library, so that subsystems created for a user still work end to end. The host type they use must also be updated to its new name.

SshSubsystemModule currently declares an abstract CreateShell that takes IShellArguments and returns a ShellEx. GetShellType reads args.User to decide whether the caller is a FileServerUser, and returns ShellType.Empty when it is not. CreateHost hands back an SshSubsystemHost. The tunnelled-stream path builds ShellArguments, calls CreateShell, wraps the shell in a TunneledStream, then calls Start(stream, argument) followed by Wait before returning the stream. The shell and arguments types now come from the engine library, imported through the jalleza namespace. There the shell type is gnsta, the arguments contract is dhctl with the user exposed as bzltb, and the lifecycle is pyugy(stream, argument) followed by igfio. The names are unclear, but they are what the library exposes. So this is mostly a contract migration rather than a redesign.

I will change the abstract signature, and GetShellType, to use gnsta and dhctl. TunnelingModule, ShellModule and SftpModule override CreateShell, so they must change with it. SFTP also switches to qwsrf, ywyuo and kucuh. ShellArguments has to implement dhctl instead of IShellArguments, which also hits SshConsole's use of the context. The host becomes SshServerModuleHost. I should check that the type exists and serves subsystem modules the way the old one did. In CreateSubsystem, pyugy initialises the shell with the stream as its channel and igfio starts it. I want to confirm that ordering matches what the library expects before the stream is handed out.

The null-shell path must keep throwing InvalidOperationException with the optional error text. A test should check that a non-FileServerUser still gets ShellType.Empty. A second test should check that an SFTP subsystem over a tunnelled stream can list the virtual root after creation. A third should check that a missing root still reports "Virtual root directory does not exist."